Level2's enemies have no tests. There should be a test class that starts Level2 directly and checks each enemy kind's patrol, attack, death and reset behaviour. The aim is to catch regressions the way Level1 is already covered. That class needs the output-parsing helpers LevelTests already has.

LevelTests has three private static helpers for reading run output. Shows splits the output on "--- show" and skips the part before the first show. Line returns the first trimmed line that starts with a given name followed by " (". Pos pulls the x or y coordinate out of the first parenthesised pair of numbers in a line. A new Level2 test class needs the same parsing. I don't want to copy them, because a change to the output format would then have to be made twice. Moving them into a shared helper class is cleaner in principle, but it would churn LevelTests. The smallest step is to make them internal static. The new class can then use `using static LevelTests` and call Shows and Pos directly.

The enemy tests also need to find a child line, such as an enemy's Animation or Audio, under the enemy's own line. Line can't do that, so that lookup probably belongs in the new class rather than in LevelTests. The behaviour of the three helpers stays the same; only their visibility widens. Level2's layout may also need tuning so the scripted runs reach each enemy. The BatWave start position and speed in the scene setup, for example, are likely to move. The tests should pin enemy animation triggers, audio clips, collider and renderer state, the kill counter text, and that everything comes back whole after a reset.